ChainType.RecieveResponse throws an invalid cast exception whenever it gets a response from any protocol service other than a RalbenorChain, so it never reaches the per-type handling. It should accept any service, keep its general debug logging, and only log RalbenorChain-specific details when the service actually is one.

Right now RecieveResponse hard-casts the incoming ProtocolServiceBase to ProtocolService.RalbenorChain on its first line. Any other service type makes that cast throw before the switch on type runs. The only use of the cast result is two debug log lines that print response.userId and response.status. So the cast exists purely for logging, yet it blocks every non-RalbenorChain caller.

I'll switch to an "as" cast so other service types give null instead of throwing. I'll wrap the two RalbenorChain-specific log lines in a null check. The generic logs of service.ToString, resultCode and responseObject still run for every service. I'm not removing the detailed logging, because it is still useful when the service is a RalbenorChain. Whether any switch case depends on ralbenorChain being non-null still needs a look. If a case uses it, that case needs its own guard. A test should pass a non-RalbenorChain service and check the method reaches its case without throwing. Another test should check that a RalbenorChain still logs userId and status.